The German vehicle driver's behaviour code no longer builds. It refers to enum members that the current types do not define: unit-type indices for the sight mask, "attentive" execution states for the turret watcher, and old damage-type names in the impact handler. Related classes have the same kind of stale references. I want this code written against the current visibility, turret-state and damage enums so that it compiles, while keeping its behaviour. The vehicle should still see only allied targets, fire or wait once the turret has settled, and apply damage by type as the comments describe.

The driver code uses several names that the current enums do not have. The sight setup indexes the `GetFlagsAQuienVeo()` bit array with `CBicho.TTipo.IND_JUGADOR`, `IND_ALIADO` and `IND_HABITABLE_ALIADO`. The two turret checks compare `m_pVigTorreta.GetEstado()` against `EJEC_ATENTO_A_ALGO` and `EJEC_ATENTO_A_EMBOSCADA`. The impact switch branches on `US_NORMAL`, `US_DESTRUCCION` and `US_RETENCION_UNIDADES`. None of these resolve, so the file fails to compile. Related files have the same stale references, such as `CBicho.BANDO_ALIADO` where `TipoBando.TBA_ALIADO` now applies, and they get the same treatment.

For the sight mask I can't just rename the unit types. The array is a visibility-flag set, so each index has to be a `CBicho.TFlagsVisibilidad` value cast to int, which matches how `CHabitaculo` is to test `FL_VIS_ALIADO` on a passenger's visibility flags. The comment says sight is restricted to the player, allies and allied habitables. I map the allied habitable to `FL_VIS_HAB_ALIADO`. The player and allies both map to `FL_VIS_ALIADO`, probably because the player is an allied unit as far as visibility goes. Setting the same bit twice does nothing extra, so the mask ends up with two allied bits. I keep the call structure as it is and don't try to invent a separate player flag.

For the turret, the comment in the firing state says the vehicle fires once the turret "is not facing anything (because it has already faced)". That means the watcher is either doing nothing or has finished its task. I use `STE_SIN_HACER_NADA` and `STE_CUMPLIDO`, and apply the same pair to the explosion-attending state, which then moves on to `PonEnSubEstado_AtendiendoExplosion_Esperando()`. The shooting branch still depends on `EstaEncaradoABicho(m_BichoTargetDIS.pBicho)`, so a settled turret that is pointing elsewhere still won't fire.

For damage, the normal case subtracts `iDano` from current life, and zero or below kills the vehicle. Life is deliberately not clamped. That case is energy damage, so it becomes `TD_ENERGIA`. The destruction case shares its body with `default`, which ends in the destroyed state, and that fits `TD_MUERTE_INSTANTANEA`. The "changes nothing here" case becomes `TD_MITAD_VIDA_INICIAL` and keeps its empty break. This means a half-initial-life hit does not affect this vehicle. Any damage type without its own case still falls to `default` and destroys the vehicle, so the mapping has to be exact, or a type could be misrouted into destruction.

The first test is that the project builds. Beyond that, a test should check that `TD_ENERGIA` lowers life by exactly `iDano` and kills at zero or below. It should check that `TD_MUERTE_INSTANTANEA` and an unlisted type both destroy the vehicle, and that `TD_MITAD_VIDA_INICIAL` leaves life untouched. It should also confirm that after setup the sight mask has the `FL_VIS_ALIADO` and `FL_VIS_HAB_ALIADO` bits set. Finally, the turret check in both states should fire in `STE_SIN_HACER_NADA` and `STE_CUMPLIDO` only when the turret faces the target, and should not fire while the turret is still turning.